GetMultipleValues and FindAllMultipleValues on IMultiBlackboard should return, for each id, the raw object stored under the key. Right now they appear to hand back an intermediate wrapper instead. Callers that cast or compare the result then get wrong types or failed matches. They should receive exactly what was stored with SetMultiple.

Both extension methods call GetMultiple or FindAllMultiple and turn each pair into a KeyValuePair<int, object>, taking ar_Pair.Value.Value as the object. The target type is object, so the compiler accepts whatever that expression gives. My reading is that the per-id value is probably a nested pair or entry, with the key on the outside and a holder carrying the stored value (and probably expiration data) on the inside. If so, ar_Pair.Value.Value stops one level too early. Callers get the holder boxed as object and no error is raised anywhere. I still need to confirm the exact element type GetMultiple yields before relying on this.

The fix is to go one level deeper, to ar_Pair.Value.Value.Value, in both projections. Both methods share the same shape, so they must change together. I am not changing the return types of GetMultiple or FindAllMultiple, because other callers probably depend on the richer structure. A test should store a known object with SetMultiple for several ids. GetMultipleValues and FindAllMultipleValues should then return that same instance per id, not a wrapper. Separately, a for loop that declares two iterators with var does not compile in C#, so that declaration needs an explicit k_Iterator type.